Save slots misbehave in several ways when a non-empty slot prefix is in use. Vector values saved as separate components are reported as missing by the key-exists check and survive a key delete. Vector4 arrays are read from a file name without the slot prefix. Objects loaded through the lazy-load path end up cached under a doubly prefixed name, so later lookups miss them. Saving encrypted data also alters the caller's byte array. All of these should behave consistently per slot, without side effects.

Vector values appear to be stored as per-component PlayerPrefs entries (strKey plus "_x", "_y", and so on). The key-exists check only tests PlayerPrefs.HasKey(strKey), so such values read as absent. I'll also accept strKey + "_y" as proof the key exists. DeleteKey only removes the bare key when present, so it leaves the component entries behind. I'll delete all four suffixes unconditionally. PlayerPrefs.DeleteKey on a missing key should be harmless, though I want to confirm that. This covers Vector2/3/4 and quaternions alike.

The slot-prefix problems come from mixing raw and prefixed names. LoadVector4Array builds its path from the raw strKey, while the save side probably uses GetKey, so I'll prefix it there. In the lazy-load branch, LoadItem receives the unprefixed Key, yet it is documented as taking an already prefixed name and then calls SetObject, which prefixes again. The comment there already notes the mismatch. The fix is to pass GetKey(Key) from the caller and have LoadItem write m_objects[strName] directly with a SavedItem, rather than going through SetObject. Other LoadItem callers need a look to make sure they already pass prefixed names. The flags I pass to SavedItem must match what SetObject(strName, ret, true) would have produced.

Before ConvertInPlace runs, the encryption step will work on a clone of data, so the caller's array stays unchanged.

Tests should cover several cases with a non-empty slot:
- Saving a vector makes the exists check true, and deleting it makes it false.
- A Vector4 array round-trips through save and load.
- A lazily loaded object is found by a second GetObject without reloading.
- Encrypting a buffer leaves the original bytes intact.